In the sale-saving routine for reservation orders, one local variable holds the sale timestamp under the vague name `date3`. It is used both for the summary record's `sDateTime` and the reservation order's `MakeDate`. That name says nothing about what it holds, which makes the code harder to read and maintain. Please give it a name that describes its purpose, with no change in behaviour.

The method formats `CurrentDateTime.Now` as "yyyy-MM-dd HH:mm:ss" once, near the top, and stores it in `date3`. Later it assigns that same string to `sum.sDateTime` on the trade summary and to `roder.MakeDate` on the reservation order. The name `date3` looks like a leftover from numbered temporaries and hides the important point: both records get the same single moment of the sale. I'll rename it to `saleTime`, which states that meaning. I considered inlining `CurrentDateTime.Now` at each use, but that would be worse. Two calls could straddle a second boundary and leave the summary and the order with different timestamps. Keeping one captured value preserves today's consistency.

This is a pure rename inside one method, so the only places to update are the declaration and the two uses. I still need to look through the rest of the method for any other reference to `date3`, so that nothing is left behind and the build still compiles. No behaviour changes. A test, if one exists around this save path, should check that `sDateTime` and `MakeDate` come out identical and keep the same format.